The fade loop in Cooldown and the bonus display loop in HUD each use a boolean named `flag` to mean "the animation has finished". The name says nothing, so the loops are hard to read at a glance. Rename it so the loop condition reads clearly. Behaviour must stay exactly the same.

In the Cooldown fade coroutine, a local `flag` starts false. The `while (!flag)` loop runs until `Mathf.Lerp(0, 1f, val)` reaches 1f, and then `flag` is set true. `flag` is a vague name for a termination marker, and nearby names such as `setBonusFlag` in HUD make it even less clear which flag is which. Calling it `done` makes `while (!done)` read as plain English. This is a pure local rename. I only touch the declaration, the loop condition and the single assignment, so the Lerp check, the pause gating on `Globals.gameState` and the timing math stay untouched.

HUD.ShowBonusValue has the same pattern, where `flag` becomes true once `t > 3.0f`. I rename it there too, so both loops follow one convention. I leave `setBonusFlag` alone because it tracks something else. Nothing outside these methods can see the locals, so no callers change. A test only needs to confirm that both coroutines still end at the same moments as before.